When a tabbed page's navigation keys are reassigned and its tabs are rebuilt, the tab the user had selected is lost and the page jumps elsewhere. If the selected key still exists among the new keys, that tab should stay selected so users do not lose their place.

In the navigation-keys changed handler on RenvatorTabbedPage, I build a fresh list of view models, one per key, and assign it to PageViewModels. That assignment probably recreates the child pages and resets the selection, so SelectedNavigationKey ends up pointing at a different tab or a default one. The code below it re-applies the selection after the children are added, but it reads SelectedNavigationKey after the rebuild. By then the value may already have been overwritten, so it cannot bring back the user's choice.

So I read SelectedNavigationKey before touching PageViewModels. After the rebuild, I set it again only if navigationKeysArray still contains it. If the key has been dropped, I leave whatever the rebuild chose rather than forcing a missing key. A null selection is simply not restored. Contains on the array needs System.Linq, which I still need to check is imported. A test should select one key, then reorder the keys while keeping it and confirm it stays selected. A second test should remove that key and confirm no restore is attempted.